The player's unlocked-function flags are held in one 32-bit integer, so only 32 features can ever be gated by "is this function open yet". New systems need more gate bits than that, so the flags are moving to a wider store. The red-point checks in this manager (spirit fragments, zhu hun, war soul, divine gear, gang, marriage token, war pet, wish) all read those flags as a number, and they have to keep working. Each one should still show nothing until its feature is unlocked, including features whose bit sits beyond the old 32.

Every gate in this part of UpAndRedPointManager reads GameManager.gameManager.PlayerDataPool.FunctionOpen, or in two places the m_FunctionOpen field, and casts it to uint. It then asks BitOperator.GetBitFlag whether the bit for a FunctionOpenDefine value is set. When the bit is clear, the check returns early: false for the bool checks, nothing for the void ones. The comment on the spirit-fragment check says that nothing gets cleared in that case, so points already set stay as they were.

The flags are being widened to a byte array. The boss check elsewhere in this manager will read the value straight into a byte[] local. Once that happens, the uint casts here stop compiling, because a byte array cannot be cast to an integer. The fix is to drop the cast and hand the array to GetBitFlag, which therefore needs an overload that takes a byte[] and a bit index. The integer overload has to stay. The new auto-skill panel reads its "AutoCombatSet" setting as an int and tests bits on it, so both overloads will be in use.

I could convert the array back to an int at each call site and leave everything else alone. That would cut the flags back to 32 bits, which is the very limit this change exists to remove. Passing the array through is the only option that lets bit indices past 31 mean anything. It also makes every call look the same, whichever enum the index comes from: FunctionOpenDefine here, FunctionOpenTab in YuanShenData, FunctionSwitch in the boss check, EFunctionOpenType in the artifact check.

Two of these checks read m_FunctionOpen instead of the FunctionOpen property: the war-soul collect check and the gang check. I need to confirm that the field is the same byte[] and not a stale int left behind. If the property wraps the field, both change together. If not, the field has to change too, or those two gates will read different data from the rest.

The main edge case is the array overload itself, which still needs a look. A bit index past the end of the array should read as "not open", not throw. That matters before login and if the server sends a short array, and it matters most here because these checks run often. The bit order inside each byte also has to match how the server packs the flags. Beyond this file, YuanShenData and the boss check need the same change, and any other reader of FunctionOpen, such as UI that greys out buttons, has to be found and moved to the array.

A test should pin down the byte[] overload of GetBitFlag. It should check bit 0, bit 7, the byte boundary at bit 8, bit 31, and a bit of 32 or above, which the old integer could not hold. It should also check that an index beyond the array, and a null array if that can occur, comes back false. For the manager itself, one locked check and one unlocked check are enough: for example, CheckRedPoint_Wish should return false while the wish bit is clear and go on to its real logic once the bit is set.